Callers that register an obstacle get nothing back, so they have to keep their own reference to the obstacle they just passed in. Obstacles that are placed together with a map also have no clearly named way to be taken off. Registering should hand back the registered obstacle, and map-placed obstacles need a plainly named way to be removed, so that outing code reads clearly.

At present UpdateObstacle stores the obstacle in the obstacles table under its id, enables it, and returns void. RemoveObstacle takes an id and handles removal. Callers that want to chain off the registration, for example to keep the instance or configure it further, have to hold onto the argument themselves. Map-placed obstacles go through the same generic removal call, which hides where they came from. I will change UpdateObstacle to return the NavMeshObstacle it was given. That is cheap and does not break existing callers that ignore the result.

For map obstacles I am adding RemoveStaticObstacle, which only forwards to RemoveObstacle. I am not adding a separate table, because static obstacles share the same id space as the other map obstacles. Sharing that id space means a static id that collides with a dynamic one still overwrites or removes it, and I need to check how the calling sites assign ids. The callers in other files need updating to use the return value and the new name. A test should check that the returned reference is the same instance stored under the id, that it comes back enabled, and that RemoveStaticObstacle behaves exactly like RemoveObstacle for that id.